When a 9250 or 9251 force device is read in and its channel setpoints are set to limit-value mode, the app does not show the limit values stored on the device. It should take the two digital outputs' lower and upper limits from the device into the app settings, so users see the real switching thresholds.

Today the device classes read the device name and other parameters, then close the port. They never ask for the digital output limits. In the 9250 measurement-data setup, devGw is a fresh float[4] of zeros, and that array goes to AddGrenzwerteToList. So limit-value mode always ends up with zero setpoints. The fix is to read both outputs' limits through the port before it closes and store them in _par's switchpoint fields. For the 9250 the getter also returns the switchpoint unit and the output-unit values. devGw is then built from lower1, upper1, lower2, upper2, in that order. The 9251 device also gets the read. How its InitMeasData fills setpoints probably still needs a look.

The test has to pin the whole path down. It first writes known limits to the simulated device (12.5/80 on output 1, 5/150 on output 2) and closes the port before InitMeasData reopens it. It then sets MeasChanelSetpointsModi[0] to LimitValueMode in a fresh DeviceList assigned to AppGlobal.DeviceList. After SetOnlineDeviceDatenToAppSettings, it asserts that channel 0's setpoints are exactly 12.5, 80, 5, 150 in that order. The same test goes in both the 9250 and the 9251 test files.